Our diagnostic trace calls use a grab-bag of fine-grained logging levels for what is really ordinary debug output. Across the codebase the same kind of message is tagged DebugExtended, Trace, Preview, Verbose or even DEBUG, with no consistent meaning. Operators cannot predict which setting surfaces which messages. We want these developer-oriented trace messages, including the URL reachability and .NET Framework compatibility checks in SystemUtility, logged at one uniform debug level.

In SystemUtility, five messages use LoggingLevel.DebugExtended: the reachability check announcing how many URLs get probed over parallel connections, the per-URL reachability check passed with commandingTimeoutInMilliseconds, and the .NET Framework compatibility messages. Those last cover the start of the check, the detected probableVersion, and the case where no framework is found. None of them differ in nature from other diagnostic output. The other files the effort covers do the same thing with Trace, Preview, Verbose and an odd upper-case DEBUG. In each case the level describes a debug message, just under a different name.

I am moving every one of these calls to LoggingLevel.Debug. I am not inventing a mapping that keeps DebugExtended apart from Debug. A finer split only makes sense if someone configures it, and the scattered naming suggests no one does. I change only the level argument and leave the message text, the codes (itgensuy037, 038, 040, 041, 096) and the timeout argument alone. The positional call near itgensuy037 passes the level by position rather than by name. There I replace the argument in place so the following nulls keep their slots.

Messages that used to show only at the more detailed levels will now appear wherever Debug is enabled, so debug logs get somewhat noisier. That is the intent. I still need to check how each old level ranks against Debug in the filtering logic, and whether the old members are still used anywhere or can later be retired. A test should confirm that these trace codes are emitted when the configured threshold is Debug.